The entry-list type enumeration has become hard to work with. Members are named in inconsistent transliterations and spellings, and more than one name seems to refer to the smoking category list. Forms that load entry lists need to use the agreed, consistent member names, so the enum can be cleaned up without breaking the build. The smoking-category list form should keep showing exactly the same stored entries, sorted by name, on OLE DB, SQL Server and SQL Server Compact.

Today this form builds the same query on all three backends: OleDbDataAdapter, SqlDataAdapter or SqlCeDataAdapter, chosen by ApplicationIsOnSQL and ApplicationIsOnCESQL. Each query selects from Program.EntryListsTable_Name where EntryType equals the integer of TYPE_OF_ENTRY_LISTS.CAPNISMA_EIDOS, ordered by EntryName. Another form filters the smoking list with KATASTASH_KAPNISMATOS. The enum is being renamed to consistent names, so both places are moving to SMOKER_CATEGORY. Alongside that, the drug categories move to a separate TYPE_OF_ENTRY_LISTS_2 enum, and misspellings such as AKROASI_THORAKOS are corrected. Once the old member names are gone, every reference has to follow or the project will not compile.

The fix is only to swap the member name in all three adapter constructors here. Nothing else in the query changes, and the command builders and Fill calls stay as they are. I am not adding a shared query helper or a lookup by name. The existing pattern casts the enum to an int inline, and keeping that keeps the change mechanical.

The real risk is the integer. The existing comment says the query depends only on the table name and that constant. EntryType values are already stored in the database, so SMOKER_CATEGORY must have the same numeric value that CAPNISMA_EIDOS had, or this form will silently show a different list or an empty one. Two old names now collapse into one, so I still need to check the enum definition. I want to confirm that CAPNISMA_EIDOS and KATASTASH_KAPNISMATOS really shared a value, or that merging them is intended, and look for any other remaining references. A test should pin down the integer value behind SMOKER_CATEGORY and check that this form loads the same rows as before on each backend.